The test suite has checks that are weak, redundant or risky, and misses behaviour players actually see. One menu test flips purchase flags on shared decal prefabs, which can leak state into other tests. The suite should pin real, observable behaviour without side effects.

PurchaseFlagsFromTheSaveFilesMarkThePrefabs loads the decal prefabs through Resources.LoadAll and sets purchased on decals[2] directly. It then calls dSave.SaveDecals, clears the flag, calls Load(0) and checks the flags on decals[2] and decals[3]. Those prefab components are shared assets, not per-test instances. If an assertion fails partway through, the flag can be left set for later tests. The test also depends on the index order of the loaded decals. I'm dropping it rather than adding reset logic, because it pokes at internals instead of going through what a player does. Whether the save-to-prefab path is still covered through the shop or menu flow needs a check.

This is part of a wider tightening of tests. Other suites now assert things a player sees, such as HP carrying into a level, the gun aim being restored after Rain of Fire, the P2 barrel pivot rotating, and weapon selection happening through the button.